The property-value type behind every style property has a name that says nothing about what it is, so the style editing panel, the style actions and the style classes all read as a wall of unclear identifiers. Anyone working on how style changes are collected, compared and applied has to trace that type to learn that it is one named property with its value. It should carry a descriptive name wherever it is used, so the style code can be read and reviewed on its own. The panel's behaviour must not change in any way.

This panel hosts a style editor and reacts to its edits. It subscribes OnStylePropertiesChanged to a name-level event and OnStylePropertyChanged to an event whose payload is a C5a.j5B wrapping a qreK.OreN. When a single property changes, it applies a change that writes that property's Name and value, taken from uF5J(), into the current style. GetChangedProperties walks the properties the style sheet reports for the base style, looks up each Name in the document style, and keeps the document's entry when it is present and not equal to the base one. UpdateStyleActions passes that method as a lazy EH4.bHT delegate into the style actions' Update. OnUpdateBaseStyle bails out through FHt.jHD.F2en, so nothing is recorded for an empty list and no empty undo step appears.

The need is readability. qreK.OreN is the object behind a style property, a name paired with a value, and nothing in its name says so. The same type runs through the style classes' property dictionaries and listener fields, the style inspector's loops over Props and the Update signature of the style actions. I want to rename the type itself to qreK.PropertyValue. A using alias in this file would tidy the lines here but leave the cryptic name in every other file, and the generic signatures shared between files would still disagree in how they read. Renaming at the declaration keeps all uses consistent, and the compiler finds each one I miss.

The sensitive spots are the generic type arguments. The handler handed to EnnP must have exactly the EventHandler of C5a.j5B of the new type that the style's listener field now holds. The delegate given to fxW.Update must be bHT of List of the new type, to match the revised Update parameter. The cast on the document style indexer, the explicit type argument on F2en and the signature of OnStylePropertyChanged all have to follow. I am keeping local names such as oreN1, oreN2 and oreNList as they are, to keep this a pure type rename, even though they now echo the old name. They can be tidied separately.

Other files carry the same rename and need matching edits: the style base class's props and listener fields, the inspector's o7Dl and cFEB, the static Create call on the type, and the style actions' Update. If anything locates this type by its string name, for instance in serialization or settings, it would break quietly, so that still needs a look.

Behaviour must stay the same, and a test should pin that down. Editing one property in the editor should still write that name and value into the current style. Running the update-base-style action on a style that matches its base should record nothing and leave no undo entry. When one property differs, exactly that property should reach the recorded change. The style actions should enable their update exactly when such a difference exists.